In the linearity CSV report, the per-quadrant "Slope(log(shot)/log(sig))" row writes out whatever `logSlope[quad]` already contains, and that value does not reflect the log-domain data the row is labeled for. The row should show the actual fitted slope of log10 shot versus log10 signal over the non-saturated frames, so the reported number is meaningful.

Right now, when the raw ADU offset row is written for a quadrant, the code prints `logSlope[quad]` straight into the `COLUMN_INDEX_LOG10_SHOT` cell, next to the "Slope(log(shot)/log(sig))" label. Nothing right before the write fills it from the log arrays. So it is probably still zero or holding something computed elsewhere, and the number doesn't match its label.

The fix is to run the existing `lmsfit` helper on `Log10ShotArr[quad]` and `Log10LinearitySigCompare[quad]` just before the write, and store the resulting slope in `logSlope[quad]`. The range passed is `saturationFrame` and `lastNonSaturationFrame + 1`, the same frame window I expect the linear fit uses. I still need to check whether lmsfit treats that end bound as exclusive, and how it behaves when the window holds fewer than two frames. The intercept `logB` is thrown away. Computing the fit here keeps it next to where it is reported and changes nothing else.

A test should check that this row contains the least-squares slope of the log arrays over that frame window. For example, data that follows a known power law should give that exponent as the slope.